Three mail tests (the report e-mail test, the application-settings test-mail test and the library mail-with-attachment test) each start their own Python SMTP sink on 127.0.0.1:25. Each one waits for it in its own way, reads its output in its own way and restores the mail settings in its own way. Some sleep a fixed second. Some read stdout only after killing the sink, which can stall when a large attachment fills the pipe. Some never wait for the sink to exit before the next test takes the port. The tests should share one dependable way to capture sent mail.

Today each test starts `python3 -u -m smtpd -n -c DebuggingServer 127.0.0.1:25` inline. The library test sleeps a second, kills the sink and then calls `StandardOutput.ReadToEnd`. It never calls `WaitForExit`, so the port may still be held when the next test starts. The admin test probes the port in a loop but also reads stdout only after the kill. Only the report test reads output asynchronously, and only because its PDF overflowed the pipe. Every test saves and restores SmtpServer, SmtpDefaultCred and sometimes SMTPAuth by hand.

I'll put one function in the shared TestDatabase module that takes the action and returns the captured text. It starts the sink, reads its output line by line into a locked StringBuilder from the start, and polls the port with a TcpClient up to 50 times at 100 ms. It then runs the action. In a Finally block it kills the sink, waits for it to exit and restores the three mail settings, so a failing assertion inside the action still frees port 25. The callers set the server to 127.0.0.1 inside the action and keep only their own non-mail settings to restore. The tests should still assert the Subject and To lines and the attachment name, and in the queued case that no Subject line reached the sink.